In the field-validation helpers for boolean, integer and numeric values, the local that receives the parsed value is called `tempValue` in each method. The name says nothing about what it holds. I want it renamed so that it reads as the parse result. Validation behaviour, logging and return values must not change. The point is to make the helpers easier to read and maintain.

Each of the three helpers works the same way. It defaults an empty field to "false" or "0", then parses into a local named `tempValue`. The boolean helper returns the outcome of `bool.TryParse` directly. The integer and numeric helpers call `IsInteger` or `IsNumeric`, log and return false when parsing fails, and otherwise check the parsed value against `maxValue` and `minValue`. The range check returns false when the value is strictly greater than the maximum or strictly less than the minimum. The only issue is the name: `tempValue` hides the fact that the variable is the parsed result being range-checked. I'll rename it to `result` in all three methods so they read alike.

This is a pure rename. The log message text, the comparison operators and the default values stay the same. I'm not going to fix other things I notice in passing, such as the "(min<field<max" message that never closes its parenthesis, or the error-message text itself, because that would mix a behaviour change into a cosmetic one. Since `result` is local to each method, there is nothing else in the file or project to update, but I'll check that no other local or parameter named `result` already exists in those scopes. Existing tests, if any, should still pass unchanged: values at the bounds pass, values just outside fail, and unparseable input logs and returns false.